Looking up item values from a price table for an adjustment packing list gives wrong results. The list that comes back should have exactly one price entry per requested SKU. Today it can hold repeated entries for the same SKU, or the call may not finish at all. Separately, when a SKU has no price change of its own and there is no general price change either, the lookup fails with a null error instead of falling back to the SKU's last recorded price. Callers need one dependable value per item, or null when no price exists.

BuscaValorTabelaPreco fetches price changes through BuscaParametroGeraAutRomaneioTabPreco with a skip and take. It then loads the price history for the requested SKUs, using the table id of the first change. Next it enters a while loop that runs as long as remarcacoes is non-empty. Each pass adds one ValorSkuRomaneioItem per requested SKU, then advances skip by take and calls BuscaParametroGeraAutRomaneioTabPreco again. That design assumes the helper returns a single page per call. As I understand it, the helper already walks every page on its own and returns the full set. If so, the loop's re-query brings back a non-empty result again, and every pass appends another full set of entries. At best that duplicates entries. At worst the loop never ends, because the emptiness check never becomes true.

The fix follows from that assumption. One pass over the full set of changes produces the right answer. I could restructure the method and drop the while loop completely. The smallest change that keeps the surrounding shape intact is to replace the re-query at the end of the body with an empty list of RemarcacaoRomaneioItem. The loop then runs exactly once. The skip = skip + take line becomes harmless and can stay. I'll also rewrite the comments about paging, both inside the loop and in the method summary, so nobody brings the per-page re-query back. Before I commit to this, I still want to confirm in the helper that it really accumulates every page, since the whole fix rests on that.

The second problem is in the fallback branch. When a SKU has neither its own change nor a later change for its article, remarcacao is set to the latest-starting general change, meaning one with a price and no SKU id. If no such row exists, FirstOrDefault gives null. The history lookup then reads remarcacao.ID_TAB_PRECO for any history row with that SKU's id and throws. My fix is to fall back to remarcacoes.FirstOrDefault() for the table id when remarcacao is null. That is the same change whose table id was used to load skuPrecoHistorico in the first place, so the filter stays consistent with the rows that were actually loaded. Inside the loop remarcacoes is never empty, so the fallback itself can't be null.

Edge cases. A SKU with no history row for that table still ends with VALOR_ITEM null, and a history row with no price gives 0. That behaviour already exists and keeps "no price" apart from a zero price. The null guard only affects the history filter. I should check whether any later use of remarcacao in the same branch also dereferences it when it is null. If the whole result of the first fetch is empty, the loop never runs and the method returns an empty list, the same as before.

Nothing else should need to change for this. Callers keep the same signature and return type. The differences they see are that the duplicate entries disappear and the null error in the fallback branch no longer happens.

Tests should cover three things. First, for a given input of N SKUs, the result has exactly N entries and the helper is called only once. Second, when price changes span more than one page's worth of rows, nothing is duplicated. Third, a SKU with no matching individual, article-level or general change gets its value from the most recent history row for the first change's table, or null when there is no such row, and no exception is thrown.